The free gift's coin amount cannot be tuned per build. It should come from the build configuration, with a minimum and a maximum, as the unlock time already does. Navigation analytics gathered during a session should also be logged when the application quits.

Right now InitFreeGifter builds the FreeGifter from the player profile and _buildConfig.FreeGiftUnlockTime only. The coin payout is therefore probably hard-coded inside FreeGifter, so debug and release builds cannot differ on it and designers cannot adjust it. BuildConfig gains FreeGiftMinCoins and FreeGiftMaxCoins, set to 25 and 98 in both Release and Debug. I pass them to the constructor next to the unlock time. That keeps every build-dependent knob in one struct instead of adding another constant to FreeGifter. FreeGifter's constructor has to accept the two values. I still need to decide whether the max is inclusive and check how min greater than max is handled. A test should pin the range the gifter draws from.

OnApplicationQuit saves the profile and unloads unused assets. I add _navigationAnalytics.LogSession() right after the save so the session summary is emitted on quit. I still need to confirm that _navigationAnalytics is initialised by then and that it respects EnableAnalytics.